The protobuf message descriptors for the LianXuVC activity messages (M2C_LIANXU_V_C_ACT and its siblings) and the third-party voucher popup describe each field's wire type with constants that differ from one file to another, so the field type codes given to CPBFieldInfo are not consistent across message definitions. Every descriptor should name field types through one shared source, so that integers, strings and nested messages are classified the same way everywhere. Field numbers, names and flags must stay the same, so that serialization still matches the server.

Today the M2C_LIANXU_V_C_ACT descriptor registers four Int32 fields: begin_time, end_time, character_level_min and character_level_max, numbered 1 to 4. Each passes (int)CLASSIDENUM.INT32 as its data-type code. The related LianXuVC messages also use CLASSIDENUM, with CLASSIDENUM.MESSAGE for the repeated data and awards lists, while the voucher popup uses a different set, PBDataType.INT32 and PBDataType.STRING. With type codes drawn from more than one enum, nothing guarantees that the integer CPBFieldInfo receives means the same thing to the serializer. I'd rather not rely on those enums lining up numerically.

The fix is to use the serializer's own type enum, PBBase.PBMSG_DATATYPE, everywhere, cast to int as the constructor expects: PBDT_INT32 for these fields, PBDT_STRING and PBDT_MESSAGE for the others. One option would be to keep CLASSIDENUM and check that its values happen to match. That leaves two parallel definitions that can drift apart, so I won't do it. In this file only the type argument changes. The field numbers, names, repeated and packed flags, null sub-message info, typeof(Int32) and the isEncrypt/isZip flags all stay the same, so the wire layout is otherwise untouched.

The same substitution has to go through every descriptor that still uses CLASSIDENUM or PBDataType. That includes M2C_LIANXU_V_C_MAIN, C2M_LIANXU_V_C_MAIN, C2M_LIANXU_V_C_DAY_AWARD, the voucher popup and probably more files in the package. A later search for any remaining uses is worth doing. A test should round-trip an M2C_LIANXU_V_C_ACT with distinct values in all four fields and check that each comes back in the right slot. Round-trips of the MAIN message, with its nested LianXuVCDetail and LianXuVCDayAward lists, and of a voucher popup with a download_link string would confirm the message and string codes too.